ReplaceAll hangs forever when the replacement text contains the text being replaced, for example swapping "a" for "aa". It should instead return the string with every original occurrence replaced once, so callers can safely use replacements that include the search text.

Right now ReplaceAll splices in newSubString and then calls str.IndexOf(oldSubString) from position zero again. If newSubString contains oldSubString, the loop keeps finding the text it just inserted and never ends. The fix is to continue the search just past the inserted replacement, at index plus newSubString's length. I guard that length against null, because concatenating a null newSubString yields the same result as an empty string. This keeps the existing splice-and-rebuild loop and only changes where each later search starts. Returning to the start of the string is exactly what causes the hang.

One side effect is that a match formed across the inserted text and the text around it is no longer re-replaced. Only text after the insertion is searched. An empty oldSubString still never ends the loop, so I update the comment to say so. Tests should cover ReplaceAll("a", "a", "aa") returning "aa", ordinary cases like "abab" with "ab"→"x" giving "xx", and a null newSubString.